In the keybind panel, pressing Enter, Space or the gamepad confirm button while a modal popup is open also arms a rebind capture on the item focused behind the popup. The popup's own controls should take the confirm key, with nothing happening underneath.

Right now the confirm handler in KeybindPanel checks only _focusZone and _focusIndex. In the item zone with a valid focus it sets _activatePending and starts the grace window through _captureGraceUntilFrame. The handler has no idea whether a modal popup is on screen. So a confirm press that was meant for the popup's button also arms capture on the row behind it, and the next key pressed probably gets bound when the user didn't want that. I'm adding a guard, AnyModalPopupOpen(), to the item-zone branch. That helper needs to exist or be written alongside this, and it should cover every modal the panel can open.

I'm gating only this branch, not returning early from the whole input routine. That keeps the sidebar selection path as it is, though whether sidebar confirm should also be blocked under a modal still needs a look. A test should open a modal, press confirm with an item focused, and check that _activatePending stays false. It should also check that confirm still activates the item once the modal has closed.